The guiding light's travel loop sound is cut off after 4.25 seconds, but that cutoff is a bare number written twice, once in the check that starts the sound and once in the check that stops it. It should be one named value so the two checks cannot drift apart and the timing is easy to tune.

Right now the update logic starts the GuidingLight loop sound when the light is shown, has not reached the end of its path, and pathTimer is below 4.25f. It stops the sound when the light is hidden, the path is done, or pathTimer is at or above 4.25f. The two comparisons only work together because the same literal appears in both places. If someone edits one and not the other, the sound could restart every frame or never stop. I'll add a static constant on GuidingLight and use it in both conditions. That is simpler than a serialized field, and a constant fits a fixed design value. Its value should probably stay 4.25 so behaviour is unchanged.

The boundary stays complementary: less-than to start and greater-or-equal to stop, so exactly reaching the cutoff stops the sound. The comment above still says 4.25 s and has to agree with the constant. Any other 4.25 in this file needs a look. A test should confirm the loop plays while the timer is under the cutoff and stops once it reaches it.